Several names in the colour-map layer code no longer say what they do, and that slows down anyone reading or changing it. The abstract layer property that reports edits since the editing checkpoint is spelled "ChangedSingeCheckpoint". The banded layer has a private helper called convertColorToScale, but it actually turns a position within the cycle into a colour. A local variable in its end-of-cycle getter is called returnValue, although it holds a scale value and is not what the getter returns. These should be renamed so each name says what it means, with no change in behaviour.

The banded layer works out a dwell's place in its first cycle as (Dwell.DwellToScale(d.DwellValue) - min) % totalLayerSize. It then calls convertColorToScale to loop over BandCount and pick a colour, and the thumbnail code calls the same helper for each column. The name has the direction backwards: the input is a place in the cycle and the output is a Color. I'm renaming it convertPlaceInCycleToColor, after the placeInFirstCycle values passed to it. In the end-of-first-cycle getter, the local returnValue is only the minimum's scale plus totalLayerSize, which then goes into a new Dwell, so endScale fits better.

The typo in ChangedSingeCheckpoint is in an abstract member on the layer base class. Renaming it means renaming every override in the same step, or the build breaks. That includes the banded layer, the isDirty-backed layers, and the random layer's constant false. Any callers that read the property while editing still need a check so they follow the new name. I'm not keeping the old name as a forwarding alias. The property is internal, so there is nothing outside the assembly to keep compatible. An alias would only keep the misspelling alive.

Nothing here should change behaviour. The modulo, the band lookup and the InFractal/IsInfinite flag passed to the end Dwell all stay the same. The real check is a clean build with every override matching. A quick regression test could compare a banded layer's colour for a few dwells, and its thumbnail pixels, before and after the rename. Another could confirm that editing a layer still makes ChangedSinceCheckpoint true.